The daily stock screen gets several things wrong. After the grid is sorted by clicking a column header, deleting a row removes a different row from the data, and edits are recomputed on the wrong row. Typing a decimal such as "1.5" or a lone "-" into a quantity field is accepted, but the integer conversions later fail on it. Saving while a row is still being edited stores that row's stale totals. The printed sales totals leave out 유골함 and 종량제 rows past the printed lines. All of these should come out right, because the stored and printed figures must match what the user entered.

There are four separate faults, each with its own cause. The grid shows dt_data's DefaultView, and a header click sorts that view. Two places still treat Datagrid.CurrentCell.RowNumber as an index into dt_data.Rows. One is linkLabel1_Click, which removes dt_data.Rows[rowNumber]. The other is the end of Datagrid_CurrentCellChanged, which stores rowNumber in point, and the next cell change validates and recomputes dt_data.Rows[point]. Once the view is sorted, both of them act on a different row from the one the user sees.

For the delete, I take the row as DefaultView[rowNumber].Row and remove that. For point, I could switch every dt_data.Rows[point] access over to the view, but the recompute code uses point many times, and a view index can change under a later sort. It is simpler and steadier to keep point as an index into dt_data and convert once, with dt_data.Rows.IndexOf on the view row. The delete path still resets point to -1, so nothing changes there.

num_check's documentation says it accepts a leading '-' and '.', and it returns true whenever the character loop finishes. Its callers convert with Convert.ToInt64 or ToInt32, though, so "1.5", "2.." or "-" pass the check and then throw. The loop already counts dots in i. I make the final return require no dots and reject a lone "-", and I rewrite the summary to say that only whole numbers with an optional leading '-' pass. The empty string still passes. Invalid grid input then probably falls into the handler's existing not-a-number path and becomes 0. A bad txt_start_ticket should show "확인하세요." and reset to "0". A side effect lands in com: its catch branch used to format decimals like "1,234.5", but num_check now refuses '.'. That branch is reached only when a whole number overflows Int64, so its decimal formats become dead code. I update that comment to say so rather than restructure com.

In btn_save_Click, the row under edit has not been left, so its derived columns such as 금일재고 and 판매금액 are stale when the save runs. The cheapest fix that matches what the user expects is to call Datagrid_CurrentCellChanged at the top of the save, which validates and recomputes row point the same way leaving the row would. The handler ignores its sender and args, so passing a fresh object and EventArgs works. It also reassigns point to the current row afterwards, which is harmless.

In get_data_sale, total_price1 and total_price2 are only increased inside the bone_count<12 and bag_count<3 blocks. Rows beyond the printed lines therefore vanish from the totals, even though they are real sales. I move each addition out of its block so every row counts, keep the line limits on the listed rows, and fix both comments.

Tests should pin down each part. Sort by a header, change 금일출고 on a view row, move to another row, and delete; the expected data is the untouched rows with the right recomputed stock, and the deleted row is the one that was shown. Typing "1.5" and "2.." should give 0 with stock unchanged, and "-" in the start ticket box should be rejected and reset. A save made without leaving the edited row should store its recomputed out_unit and total_price. The print data set for a day with more 유골함 and 종량제 rows than the printed lines should have totals that include every row.